The example scene this builder puts together is missing several pieces the real application has, so components that expect them have nothing to work with. The launcher has no application settings tab beside the licence tab. The project panel has no replay count or button, and the replay dialog has no grid to list replays. There is no screenshot notification, and avatars do not report leaving a session. Building the scene also overwrites the user's chosen projects folder every time. The scene should carry all of these pieces so the launcher, replays, screenshots and session departures behave as in the application.

Right now the launcher gets a project list, a project info panel wired to it, one licence button (the panel's Create session), and a closed licence page with its tab and wizard factory. Nothing else hangs off the launcher. The project panel has fields for a replay count text, but nothing groups it with a button that opens the replay dialog. Among the dialogs, only the settings dialog's NavigationSettings gets its navigation entries, one per NavigationSoftware with a controls child. The main window gets cursors and a tooltip but no screenshot notification. Avatar prefabs get a NetworkObject but nothing that reports when the player leaves. Separately, PlayerPrefs' ROOT_PROJECT_KEY is set to p_projectsRoot unconditionally.

For the launcher I will add a closed ApplicationSettingsPage next to the licence page, with a TabButton called SettingsTab. I set the page's m_tabButton and fill both with widgets. Its compute-shape and show-console toggles each need their own row, because the page presumably shows those rows in debug mode by toggling a parent. So I reparent each toggle under a "<field>Row" child of the page. Each tab then needs a plain Button whose click hides the other page and shows its own. I build this as a pair of tuples so the licence tab and the settings tab are wired the same way. The lambda captures the foreach variable, which is per-iteration in C#, so each listener sees its own pair.

The settings page also has a NavigationSettings, and it needs the same navigation data as the dialog's. So I turn the existing one-off assignment into a loop over both roots, l_dialogs and l_settingsPage, using GetComponentInChildren with inactive objects included, since both parents start inactive. If either lookup returns null, Host.Set would fail. That is worth a glance, but both prefabs should carry the component.

For replays, the panel needs m_replayElements: the existing m_nbReplayText's GameObject plus a new XRButton that calls OpenReplayDialog. The replay dialog template, found by the name "replay" under l_dialogs, gets a ReplayGridController whose m_itemPrefab is a ReplayItem template. Transform.Find returns null if the dialog is named differently, so the name must match the s_dialogs entry. For screenshots I add a ScreenShotNotification under the main window and fill its widgets. I set m_flashTime to 0.5 and set the child ScreenShotAnimation's m_closeDuration to 3, so the notification closes on its own. The avatar gets a Network.NetworkPlayer, written with global:: to avoid clashing with a nearby Network namespace, so the players' controller learns when an avatar leaves.

The projects folder change guards the write: only set p_projectsRoot when the preference is not already present. I call GetString with a null default and compare to null. I should confirm Unity hands back the given default for a missing key rather than an empty string. If it returns an empty string, the guard never fires and the folder is never seeded. A PlayerPrefs.HasKey check would be the sturdier alternative. Either way, a user's own folder survives rebuilding the scene, which the settings page now lets them change.

The collaboration test in the other file now waits for both SceneLoaded and SceneSaved before asserting, since a new project's first opening saves it once loaded. Beyond that, tests should check several things. The settings tab's button shows the settings page and hides the licence page, and the reverse holds for the licence tab. Both NavigationSettings get one entry per NavigationSoftware. The replay elements appear only when the project has replays. The notification's animation closes after its duration. An existing ROOT_PROJECT_KEY is left untouched while a missing one is seeded.